A swaying axe whose rotation stop uses a negative or out-of-range angle, such as z = -45, never registers arrival. It keeps pushing toward a rotation it already holds and never pauses or moves to the next stop. Such stops should be reached and advanced past like any other.

SwayingAxe turns each blade with Quaternion.RotateTowards toward Quaternion.Euler(rotations[index].euler). It counts arrival only when transform.rotation.eulerAngles exactly equals rotations[index].euler. Unity returns eulerAngles normalised to the 0–360 range, so a stop written as -45 comes back as 315. The raw comparison then never succeeds, canRotate[i] stays true, and the pause coroutine never starts. The fix is to compare against the same normalisation, Quaternion.Euler(euler).eulerAngles. That keeps the existing exact-match rule and its comment's intent. I am choosing this over a tolerance or Quaternion.Angle check so that behaviour for already-normalised stops does not change. RotateByButton has the same raw comparison against Rotations[IndexTarget], so it needs the same treatment.

Tests should cover this. The axe test should sway between z = -45 and 45 and check that the blade reaches 45 and comes back to -45; that probably needs more frames than now. The button test should use -90 in place of 270.